Scenario steps pass the earliest start date for a scheduled event to matter.Schedule under a different argument name in almost every file: starting, atLeast, proposal, tillDate, till, until. Some of those names suggest a deadline or an end date rather than a lower bound, and that misleads anyone reading or writing a step. I want one consistent, accurately named parameter for "this event may not begin before this date" across all scenario steps, so the scheduling intent reads the same everywhere.

In FileComplaintStep, every chained event gets its lower bound through the starting: argument: the attorney review after drafting, the optional redo after review, the notice-of-filing drafting after client acceptance, the court filing after that, and summons service a day after filing. Elsewhere the same concept is spelled atLeast, proposal, tillDate, till or until. The comments in those files ("verification starts at least 14 days after", "has up to 30 days") show the meanings have drifted. Names like until and tillDate read as deadlines even though the value is used as an earliest date. The clean fix is a single name, notBefore, on Schedule and on the send-email helper. I am not adding aliases, because keeping the old names would leave the ambiguity in place.

In this file the change is a pure rename at each call site. The dates passed stay the same, including the AddDays(1) offset before service, and so do the dice checks and charges. Because the parameter names change, every caller has to be updated together or it won't compile. That includes the steps using proposal/previous and the Dice.Check dv/modifier arguments, which are being renamed alongside. A test should confirm that each scheduled event still starts no earlier than its predecessor's TillDate plus the given offset.